When the friend-visit, reject-request or accept-request network callbacks get a payload of the wrong type, the failure is confusing. The handler quietly ends up with no result object and then crashes later, on the line that reads the result code or logs it. The error message never says that the payload type was wrong. The handlers should fail at the point where the payload is converted, with an error that names the type mismatch, so that wiring mistakes in the callbacks are easy to find.

NetworkVisitResult, NetworkRejectRequestResult and NetworkAcceptRequestResult each take an object data argument and turn it into a typed result with the as operator. They then read result.result right away. NetworkVisitResult reads it inside the DE_LOG call. The two request handlers read it in the if conditions that check codes 8, 14, 4 and 5. If a callback is ever bound to the wrong handler, or the command returns a different result type, as gives null. The handler then throws a NullReferenceException from a later line, and that message says nothing about what went wrong.

I'll use a direct cast to FriendVisitRoomCommandResult and FriendRequestAcceptResult instead. That way a type mismatch throws InvalidCastException on the conversion line itself, and the message names both types. I could have kept as and added a null check with a log and early return. But that would hide the wiring bug: the message box would already be hidden by HideMessageBox, and the UI would be left with nothing done. Code like this should fail loudly. A direct cast also still compiles if these result types are ever value types, which as would not allow. I haven't checked how they are declared, so that still needs a look.

One edge case stays the same. If data is null and the result types are classes, the cast passes and the first member access still throws NullReferenceException, just as it does now. The handling of the result codes does not change. A test should give each handler a correctly typed result and confirm the code branches behave as before. It should also give each handler a payload of the wrong type and confirm the failure is an InvalidCastException at the cast.